When a POE strategy is saved with no creation or last-change time set, Add stores the DateTime.MinValue placeholder as a real date. Update, given the same input, stores an empty value. A strategy's stored dates should not depend on which path saved it. Unset times should be stored as empty in both cases, so they read back as unset.

Add checks whether CreationTime or LastChangeTime equals DateTime.MinValue, then assigns DateTime.MinValue to the parameter anyway. The existing comment says so: the branch is a no-op, and MinValue reaches the database as a literal date. Update sends System.Data.SqlTypes.SqlDateTime.Null in the same branch. Its comment suggests a null is read back into MinValue so the value survives a round trip, which is why an unset time should be stored as null everywhere. In an Access data layer I would rather not depend on the ADO.NET provider converting a SQL Server null type. DBNull.Value is the provider-neutral way to send a database null, so I use it in both Add and Update, not just copy Update's SqlDateTime.Null into Add. Storing MinValue itself is probably also a problem for Access, since year 1 is likely outside its usable date range.

The else branches stay as they are, so real times are still written through unchanged. I also rewrite the comment in Add to say that both paths now behave the same. I still need to check the read path to confirm a null column really becomes MinValue on the model. A test should insert a strategy with both times unset and another with real times, update each, and read them back. It should confirm that unset times come back as MinValue after both Add and Update, and that real times round-trip exactly.